The grid's column, group, sort-key and custom-group classes call two internal helpers and implement an internal interface whose names are short, opaque codes. Someone reading GridEXSortKey cannot tell that one helper converts enum values between the public API and the data layer, or that the other handles view-state housekeeping. These should carry descriptive names across the GridEX sources so the code is readable and maintainable. Behaviour must stay exactly the same.

Today GridEXSortKey sends its SortOrder through Janus.Web.GridEX.Data.JNSV.ConvertIn in the constructor, and through both ConvertIn and ConvertOut in the property. SetDirty calls JNSAW.a(ViewState), and ClearViewState calls JNSAW.ClearViewState. Nothing is broken. The trouble is that the names say nothing about what these types do. I plan to rename JNSV to DataEnumConverter and JNSAW to GridEXHelper, and to rename the interface JNSA, which GridEXColumn implements, to IGridEXOwner. I am keeping the member names, including `a`, JNSAX and JNSAY, to keep the change a pure rename. Renaming those members too would touch far more call sites at once.

Because the types are referenced from many files, every reference has to move together. That includes GridEXColumn, GridEXGroup, the custom-group class, and probably other files I still need to check. Fully qualified references and short references must both be updated, and comments that mention JNSV should be updated as well. Since this is a rename, the compiler should catch any call site I miss. A test should pin down the behaviour that must not change. Setting SortOrder to Unsorted must still throw InvalidOperationException. Descending must still round-trip through the constructor and the property and be stored under "_oSortOrder". SetDirty and ClearViewState must behave on view state as they did before.